The dashboard's request-handling code pushes its state back through `S_.IAspect` using an explicit cast to `ICCAA` at every call site. The cast is noise, and it ties this code to that specific interface even though `Put` can be called directly on `IAspect`. The wanted outcome is identical behavior, with state written back through `IAspect` directly and no cast at any of these call sites.

Today there are four places in this dashboard code that update `S_.MultiVPU3.Control.Requested` and then call `((ICCAA)S_.IAspect).Put(S_)`. One is the main request path, one is the failure branch before registering the end-of-cycle reboot warning, one is the branch that clears the status and returns early, and one is the later block before `SGraphicsCaste_.IComponent.Apply()`. The cast is redundant if the declared type of `IAspect` already exposes `Put` with a compatible signature. Worse, it hides intent: if `IAspect` ever held something that isn't an `ICCAA`, the cast would throw at runtime instead of failing at compile time. Calling `S_.IAspect.Put(S_)` directly lets the compiler check the call against the declared type.

I'm changing only these four call sites and leaving the surrounding request/status logic and the `Apply()` calls alone. I still need to confirm that the declared type of `IAspect` has a `Put` accepting this `S_`. I also need to check that, if `ICCAA` implements `Put` explicitly or with a different overload, the direct call binds to the same implementation. Otherwise behavior could quietly shift. A test should pin down that after each branch the aspect receives the updated `Requested` state, including `Status = false` in the two failure paths.